There is no coverage today for the tap-to-target flow in a battle. A player can move the camera over an enemy hero who is in sight, the way the minimap moves it, and tap on that enemy. The tap should make the enemy the hero's target. Holding the attack button should then attack that enemy: the attack is spent and the enemy loses health. After that, a touch on the HUD's catch-all layer should bring the camera back to the hero. I want a UI test that covers all of this so regressions in targeting, attacking or camera return get caught.

The test class already drives the battle HUD through helpers such as Battle, Step, Hud, Hero, Touch, Buttons and UiViews.Field. It has tests for widgets like the death countdown, but nothing checks that a tap on the world selects a target, that the attack button then hits that target, or that the camera snaps back. These pieces run across the input handler, the micro AI and the camera module, so a scenario test that crosses all of them fits better than a unit test of any single one.

The setup needs care. In a SINGLE_PVP battle on BattleScene_3x3 the enemy hero starts out of sight. I find him by walking entity IDs through the world view's FindUnit until I hit a unit on another team whose class matches Hero. Then I walk my hero toward him with the user input handler's Move, the same call the move stick makes, until the distance is within VisibilityRadius minus a small margin. The loop is capped at 3000 steps so it cannot run forever, and afterwards I send a zero move to stop him. Before moving the camera I record the offset from the hero's visual body to the camera, so I have a reference for the return check later.

To stand in for the minimap I call MoveToPosition on the enemy's UnitBehaviour position and step twice so the camera settles. I tap at the enemy's screen point, lifted by one unit up so the tap lands on the body rather than the feet, through the panel's full-screen tap control. The panel comes from the JoystickView's ControlPanel. I add a small static accessor for it, since other tests will probably want it too.

The target lives in the micro AI as a MicroAITarget whose type isn't public here, so I read StrongTarget by reflection and assert it is exactly the enemy. For the attack I hold the ATTACK button for 100 steps. I then check two things: the first active slot's Readiness has moved past the value recorded before, and the enemy's health has dropped. The failure message includes both health values to make a miss easy to diagnose. If either one changed alone, it could come from an unrelated cause, so I require both.

Last, I fire OnPointerDown on the CatchAllTouchesView behind the HUD's catchAllTouches controller, step twice, and assert that the camera is within 0.01 of the hero's body plus the original offset. Comparing against the hero's current position keeps the check valid even though the hero moved while attacking. No other code needs to change. If the hero never gets the enemy in sight within the step cap, the tap assertion fails, which is the right signal.